The column statistics and point sorting used by the plate pipeline have no tests pinning their behaviour. I want it checked that the statistics name the column holding each extreme, not just its value, and that points sort by X both ways.

Segmentation leans on two small helpers. ChannelStats reports the largest and smallest values of an image along with the index where each occurs. PointOrdering.PointComparer orders the p points by X. Both are easy to break without anyone noticing: an index that drifts by one, ties resolved differently, or a descending comparator that just mirrors the ascending one incorrectly. Any of these would quietly shift where a plate or character gets cut. I am not changing how either helper works here. I am adding tests beside the existing sorting test so that this behaviour is fixed in place.

For ChannelStats I build it from the existing Stripes() fixture with the flag set to true. I still need to check what that flag selects. Then I assert all four results: the max value is 3 at index 0, and the min value is 0 at index 1. Asserting the indexes, not only the values, is what catches an off-by-one. For the comparer I shuffle three points whose X values are 1, 3 and 2. I sort them with CompareAscending and then with CompareDescending, and compare the projected X sequences, so both directions are tested on the same three points.